When a user opens an article from a topic's news list and then goes Back, the list is rebuilt from scratch. Whatever had been loaded and the scroll position are lost. Back should return to the list exactly as it was left, the same way team detail and news detail pages should behave.

Today TopicNewsPage does not set a navigation cache mode. Every visit creates a new instance, and OnNavigatedTo builds a new TopicNewsViewModel from e.Parameter and assigns it to newsListCtrl.DataContext. So returning from a page opened here starts an empty list and reloads it. I'll set NavigationCacheMode.Required in the constructor so the instance survives forward navigation.

A page that stays cached forever would serve stale content the next time the topic is opened from elsewhere. So in OnNavigatedFrom I switch the cache to Disabled only when the page is being left by Back, which lets the frame drop it. The same pattern goes into TeamDetailPage and NewsDetailsPage.

One part still needs a look. OnNavigatedTo probably should skip rebuilding the view model when NavigationMode is Back, as the match detail page already does. Otherwise the cached page would reload anyway.

A test should check two things. Going forward and then Back keeps the loaded items. Leaving by Back and re-entering gives a fresh instance.